Opening a game directory leaves its rgss3a archive stream open with no way to close it. Reading the RTP install path from the registry also leaves intermediate and final registry keys open. The directory-plus-RTP file source should release both the archive stream and the registry keys once callers are finished.

GameFileSource_DirectoryPlusRTP wraps a GameFileSource_Directory, which keeps an rgss3aStream open. The wrapper does not implement IDisposable, so callers cannot release it. I am making the inner Directory source disposable, and it will dispose that stream if present. The wrapper should also implement System.IDisposable and forward Dispose to inner. That is simpler than exposing the inner source, and callers probably need to be switched to using blocks, which I still have to check.

ReadRegistryKey walks subkeys with OpenSubKey and never disposes anything. I keep the loop but hold the previous key, and after opening the child I dispose the parent unless it is baseKey, which belongs to the caller. The final key gets wrapped in using around GetValue. If OpenSubKey returns null, the parent is already disposed before the early return. A test should check that a missing path returns null and that baseKey stays usable afterwards.